The shared provider interface in the common model gives client code access to the accounting, user accounting and workflow settings providers, but it has no way to get output targets, media sizes, media info subsets, media tags or page sizes. Printer- and media-aware features need these through the same shared access point.

Today the interface in De.Lantavo.Common.Model exposes settable provider properties, among them UserAccountingProvider and WorkflowSettingProvider. Nothing comparable exists for the printer side: targets, media sizes, media info subsets, media tags and page sizes. Code that needs that data has no way to get at it through this interface. The new media model types and the De.Lantavo.Printer target types are arriving now, so the providers for them should sit beside the existing ones rather than be passed around separately. A second, separate registry would split the configuration point for no gain.

I'm adding five get/set properties of the form ILantavoTargetProvider TargetProvider and similar, plus a using for De.Lantavo.Printer. The concrete class that implements this interface has to gain the same five public auto-properties, or it won't compile. Other implementers probably need a look as well. A test should check that each property round-trips the instance assigned to it and is null until set.